The month's awards rank players wrongly when their output varies from match to match. A player with 10 blocks in one match and none in the next comes out ahead as best defender of a player with none and then 12, although the second player blocks more per match (6 against 5). The MVP ranking has the same flaw. Each award should reflect the mean of a player's per-match scores, so steady and late-improving players are judged fairly. A test should pin this down for the best-defender ranking.

When the stats accumulator folds a new DYN_stat row into a player's totals, it first updates the running means (points, evaluation, interception, contre, rebond_def and the others) and only then computes noteMVP and noteDefense. It builds them from those just-updated fields, not from the row. The comments next to those lines present this ordering as a deliberate rule. The result is that each match's score is a mean of means, which overweights the earliest matches. With player 1 at 10 then 0 blocks, the second match contributes a contre of 5 (the new average), not 0. The note ends up well above the true 5 a match. Player 2, at 0 then 12, is dragged down the same way, so the order flips.

The fix is to compute each match's MVP and defense score from the row's raw values (points, evaluation, interception, contre, rebond_def), cast to int like the other columns, and then fold that into the running mean. I could instead move the two note lines above the field updates, since the old fields would still hold previous averages. But that reads the previous averages, not this match, so it is still wrong. Reading r directly makes the order of those lines irrelevant to the result. The one ordering constraint that remains is that they stay before nb_match++, and I'll reword the comments to say so.

Any ranking or screen that sorts by noteMVP or noteDefense will probably shift, which is the point. The other averaged fields are untouched. I should check whether the first row for a player goes through this same path with nb_match at 0, so that a single-match player still gets exactly that match's score.

For the test, I insert four DYN_stat rows for two matches (9001, 9002). Every input of the defense score is zero except contre, so the defense score reduces to blocks per match. I build CalendrierMatch objects with those match_ids and ask TriStatistiquesBDD for GetMeilleursDefenseurs(2). The first entry must be player 2. Under the current code, player 1 would probably win, so the test catches a regression.